The media window has no automated test. Nothing checks that opening it with loaded media puts the media inside the window and lays it out larger than the media's own declared size. Nothing checks that the Close button dismisses the window and leaves no window focused. A UI test should cover both, so that regressions in how the window hosts media or closes are caught.

The UI test class already has a main canvas, a loaded theme XML, a `_calls` string for recording callbacks, a `Button(...)` lookup, and `Host.RunFrames`/`Host.Click` helpers. I can build a `LoadedMedia` the same way the page content does. It gets the full theme and the `template_component/content/graphic` node as its local theme, and a blank 100×50 media XML with empty graphics and xml paths so nothing is fetched from disk. I also hook `OnReadyToDisplay` to call `Display`, which it probably won't do unprompted. Then I create a `MediaWindow` under `_main`, theme it from `template_component/media_window`, hand it the media, and record `OnDismissed` into `_calls`.

After letting some frames run, the test should pin down that the media is reparented under the window, checked via `GetComponentInParent`. It should also check that its world rect width exceeds the 100 it declared, meaning the window scales it up. Then clicking "Close" and running a few frames should fire the dismissal once and leave `Window.GetFocusedWindow()` null. This is test-only; no production code changes.